Stereo WAV files loaded as audio clips come out wrong. The clip reports twice as many samples per channel as the file holds, so its length is double the real duration. Imported multichannel audio should keep its true duration and sample count so that playback and export line up.

ParseWavData returns length as the count of interleaved values across all channels, not frames per channel, and a comment beside the return already says so. Both the synchronous loader and the coroutine path pass that length straight to AudioClip.Create. Create expects frames per channel, so a stereo file produces a clip that claims twice its real frame count and duration. Mono files are unaffected, which is probably why this has gone unnoticed. I could change the parser to return frames, but other callers and tests may depend on its interleaved count and on data matching it. It is simpler to divide by channels at the two Create sites and note this in the parser's comment.

SetData still receives the full interleaved array, which is correct. A test should round-trip a stereo WAV and check channels, frequency, that samples is half the interleaved count, that length in seconds is correct, and that GetData returns the same values.